Quest IDs with special meaning are written as bare numbers across the UI code, for example 100200, 200055, 200110 and 200155. They are hard to read, and it is easy to get one wrong when they are repeated in several places. Each special quest ID should be named once in a shared place, and every use in the UI should refer to that name. Behaviour must stay exactly the same.

In this home-screen file, 100200 appears twice. It decides whether the achievements block shows without the tutorial arrow, and quest completion checks it before calling TutorialComplete. Separately, 200055 gates whether robo waves are shown. The comments explain each number, but the number itself carries no meaning, and the same IDs recur in other files: 200110 and 200155 each appear in several places. If a quest is renumbered, every copy has to be found by hand. I'll add named constants on QuestsUtils, since it already owns tutorial-quest logic such as IsTutorialAchieves. Here that means TutorialCompleteQuest and FirstRobotsQuest.

I'm not using a separate enum or config lookup. Callers already pass plain ints to IsTaken, IsTakenOrComplete, TapClose and the ConfigCity.Quest indexer, so int constants change no signatures. The same substitution applies in the intro, wallpost, Samsung welcome, PvE, Facebook linking, localization, social-quest and one-timer code. Each constant must hold the exact value it replaces. A test, or at least a check, should confirm that every constant matches its old literal, so the tutorial completion and robo-wave gating stay unchanged.